The pet-explore treasure feature has a manager, but the game never starts it when a session begins or shuts it down when the session ends. As a result, its data and message handling are never live during play. It should run for the whole session alongside the other game managers, and its state should be cleared afterward.

GameMain brings every feature manager up in one fixed sequence and tears them down in the reverse sequence. The sequence includes MAndPManager, RuneManager, ResourceMakeManager, GuildManager and GuildBattleManager. The PetExplore treasure manager lives in its own namespace and appears in neither sequence. Because its Initialize never runs, it probably never registers for its server messages, and whatever it holds would survive into the next session. I'll import the PetExplore namespace and call PetExploreTreasureManager.Instance.Initialize right after ResourceMakeManager. Starting it lazily on first use would miss messages the server sends before the panel opens, which is why I'm tying it to the session instead.

The teardown must mirror the startup exactly. I'll call Uninitialize between GuildManager and ResourceMakeManager, so the manager stops before anything that was started ahead of it. I'll check that the manager's Uninitialize disposes its message registration and resets its data, the way MAndPManager does. A test should confirm two things: a treasure message sent after login updates the manager, and that state is empty after the session is shut down and started again.